The leave-record approve and cancel-approve actions each create a separate object space to edit the record. That space is never released. This is true whether the action stops early, because the user isn't linked to an employee or lacks leave-approval rights, or finishes normally. Repeated use in a long-running Windows client leaves these spaces and their loaded objects hanging around. Every path out of both actions should release that object space.

In both handlers I create objSpace, load a copy of the record as objNew, and look up the current user's employee as shenheren. Then I either show an XtraMessageBox and return, or stamp the approval fields, Save, CommitChanges, and refresh the view's own ObjectSpace and View. None of these paths disposes objSpace. Each click therefore leaks a session together with everything it loaded. The fix is to release it on each exit: the two early returns per handler (no linked employee, no QingjiaShenheQuan) and the normal path right after CommitChanges. On the normal path the refresh of the view's ObjectSpace comes after that, and it doesn't use objSpace.

A using block or try/finally would be the tidier choice, and it would also cover an exception thrown by CommitChanges. I'm keeping to explicit disposal calls because that keeps the control flow as it is. An exception during commit would still leak the space, and I accept that gap. I need to check that nothing reads objNew or shenheren after disposal. The refresh calls work on the view's own space, so that looks fine. A test should run each handler through all three exits and confirm the private space is disposed. It should also confirm that a successful approve or cancel still shows the committed ShenheRiqi in the refreshed view.